The console command that lists player IDs, like several other console commands, uses meaningless local names such as `num` and `value`. That makes the code harder to read and maintain. Give these locals descriptive names without changing what the command prints or does.

Execute in ConsoleCmdListPlayerIds walks `world.Players.dict.Values`. It keeps a running counter in `num` and names each entry `value`. For each player it prints a line with the pre-incremented counter, the `entityId` and the `EntityName`. After the loop it prints the total from `world.Players.list.Count`. The names say nothing about what they hold, so a reader has to work out that `num` is a 1-based display index and `value` is an EntityPlayer. I rename them to `playerNumber` and `player`.

This is purely a rename. The pre-increment stays, so numbering still starts at 1. The output format string and the total line keep the same text. The loop source is still `dict.Values` and the count is still `list.Count`; I'm not reconciling those two here. The same kind of cleanup is being applied across the other console commands (kick, server message, debug scope, version). A check only needs to confirm that the console output is byte-for-byte identical for a few players.